Saving concept art reports success even when it fails. After three failed attempts to write the image, the screen still shows the SAVED message, so the player believes the picture was stored when it wasn't. The message should appear only when a save actually succeeds. The wallpaper screen has the same fault. Separately, splitting a long path that contains no '/' for display should leave it whole.

OnSaveClick encodes the texture and calls _saveConcept up to three times. The comment says the first call that returns true shows the dialog and stops. But after the third call, MessageDialog.DoShow with the SAVED string runs whatever b2 holds, so a run where every attempt fails still claims success. The narrowest fix is to guard that final DoShow with b2. Then a full failure shows no dialog and leaves only the Debug.Log lines, including "try 3: False". I won't add a failure dialog here, since that is a separate decision. WallpaperScreen.OnSetClick has the same ending after _saveWallpaper, so it gets the same guard and its summary comment needs correcting.

CropPath only does anything when the path is longer than cropStep. It starts from path.IndexOf("/") and loops while pos < cropStep. If the path has no '/', IndexOf returns -1, and the loop probably misbehaves or never ends, so I'll also require the path to contain the separator. I'll update the comments in both spots. A test should block the album folder by putting a plain file in its place. It then clicks save and checks that no MessageDialog is on top and that the log holds "try 3: False".